Several piece behaviours break in play. A laser that breaks the rotten piece while the worm sits on it loses the worm instead of collecting it. A freeze started by a piece that then falls never ends. The acceleration effect can be cleared when it was never started. The falling visual is not always put back where it belongs. All of these should behave consistently.

DoLaserExplode sets state to Empty straight away so later sweeps in the same delay skip the piece. That is correct, but by the time DoExplode runs after LaserDelay, the Worm state is gone, so the worm's reward is never granted. I'll note whether the piece carried the worm before clearing it, and set it back to Worm just before DoExplode. The early-Empty guard against double sweeps stays as it is. A test should break the piece under the worm with a laser and check that gold rises by the worm's reward.

The other fixes are smaller. After the flight, the visual root is reparented only when onlyRenderFalling is set. The real condition is whether root is a separate object from transform, so I'll test that directly. In the progress branch, the else removes PropType.Acceleration and resets startAcceleration even when this piece never started acceleration. That probably drops an effect someone else owns, so I'll guard it with startAcceleration.

When a piece falls, it already ends its own colour count because its Update will no longer do it. A running freeze needs the same handling: clear startCountFreeze, set the "FreezeTimeScale" back to 1 through TimeController, and remove PropType.Frozen. Otherwise time stays frozen. I should still look at whether the freeze's normal end path does anything more than this.